These four helpers in Module1 (RaiseOutOfMemory, delete, ReleaseContainerBase and ConstructGpsDataTransfer) are declared as external unmanaged entry points with no library or entry-point name, or with no body at all. Any code path that reaches them fails at run time instead of doing its work. They need to behave correctly when running purely as managed code, so that allocation failures, frees, container teardown and GPS transfer setup work end to end.

Right now each of these is an extern method. Three carry a DllImport with an empty library and entry point; ConstructGpsDataTransfer has only MethodImplOptions.Unmanaged and PreserveSig. None of them has anything to bind to, so a call cannot resolve. I give each one a managed body and keep the SuppressUnmanagedCodeSecurity attribute. RaiseOutOfMemory simply throws OutOfMemoryException. delete hands the pointer to NativeHeap_t.Free. I still need to check that the matching allocations come from that heap, and that Free tolerates a null pointer the way a native delete does. ReleaseContainerBase becomes empty, because _Container_base0 keeps no iterators to orphan. The other files get the same treatment, for example SwapContainerBase.

ConstructGpsDataTransfer has no obvious managed equivalent. Throwing would break every caller, so it records the call through EngineStandIn_t.Keep, passing the transfer pointer plus device, database and direction. That matches how ReleaseSelection is handled. One thing to check: nothing now initialises the transfer structure, so callers that read its fields afterward still need a look.

Tests should pin down several behaviours. RaiseOutOfMemory throws exactly OutOfMemoryException. delete returns memory to NativeHeap_t. ReleaseContainerBase leaves the container bytes untouched. ConstructGpsDataTransfer records the name "ConstructGpsDataTransfer" with the transfer pointer, and its arguments in the order device, database, direction.